The payroll declaration code is full of casts that do nothing: results already of the right interface type get cast again, the main manager is cast to its concrete class just to open a transaction scope, and nulls are cast inside conditionals. They clutter the code and trigger redundant-cast warnings. Remove them everywhere without changing behaviour.

In the DSN payment code, the regime lookup casts the result of GetDSNMensuelleByPK to IDSNMensuelle before reading Regime. The amount lookup casts groupeVersement to IDSNGroupeAncetre before calling GetFromDSNRubriques. As far as I can tell, both values already have a static type that exposes these members, so the casts only repeat what the compiler knows. I still need to confirm the declared return type of GetDSNMensuelleByPK and the declared type of groupeVersement. If either is a base type, dropping the cast would not compile, or would bind a different member. The same cleanup applies across the project: UbiTransactionScope is given mainManager without the UbiMainManager cast, and the typed nulls in conditionals become plain null through target typing.

The runtime paths stay the same. A null declaration or a missing field still throws when Regime or Valeur is read, just as it does after a cast today. So the checks that matter are a clean build with no redundant-cast warnings and the existing DSN payment tests still passing. A test that pins the amount read from S21.G00.82 groups would be useful.